On the data log filter screen, reached by tapping the data log tile and pressing F3, the Type, Application, Date and Operator labels do not reliably line up with their choice lists. Each filter's name should sit directly to the left of its choice, on the same row, with the choice fully on screen. Otherwise the operator cannot tell which filter they are changing.

Today the positions and sizes of the four choice lists and their labels on the data log filter view come only from resources.ApplyResources. So where each label ends up beside its choice depends on the resource data, and I would rather pin the layout down in the designer code itself. I plan to give each choice list an explicit Location and Size: x 220, width 410, height 40, rows at y 70, 150, 230 and 310. Each label gets x 10, width 200, and the same y as its choice. A 200-wide label starting at 10 ends at 210, which leaves a gap before the choice at 220. The other labels still need the same treatment as labelType.

The test opens the filter screen the way a user does and checks that it is a DataLogFilterViewPresenter. It then pairs each label with its choice list; the first pair is labelType with choiceListResultType, because the names differ. For each pair it asserts four things: the label text is not empty, the label's Top equals the choice's Top, the label's Right is no greater than the choice's Left, and Screen contains the choice's Bounds. The assertion message includes the text and both bounds, so a failure shows where the controls actually landed.